The text-size entries in the popup menu's submenus are labelled wrongly. Each entry should read as the number followed by the measure, with the number already in right-to-left form where needed. In right-to-left mode, the general text-setting path reorders the whole string and puts the measure in front of the number. Both the initial build and the later rebuild of these entries need the correct label.

Both places that build these submenu entries make the same string, tempText. It is the number, passed through kConverter.TextToRTL when k.data is non-null, followed by kConstants.SMI_TEXTS_MEASURE. They hand it to the item's SetText. The item's SetText is being fixed at the same time to pass its own _text to label.SetText rather than tempText (SetAltText gets the same fix with _altText). Once SetText forwards its argument, its right-to-left handling, which I expect works like SetAltText's TextToRTL call, converts the whole string. That reverses our already-converted "number + measure" and moves the measure ahead of the number.

I don't want to skip the number conversion here or add a flag to SetText, because SetText still has to update the item's state and call ResetRect. So I keep calling SetText, then overwrite label with tempText directly, in both the submenu loop and the single-item builder. A test should cover right-to-left mode, with k.data null and non-null, and check that the label shows the number before the measure. It should also check that left-to-right labels are unchanged.